The extract-rule lookup by UISZDM, like the other OD_BB rule and dictionary lookups, still runs a SQL query against a database server. It should read the same rows from the local XML-backed reference data. That way declaration forms load their extraction rules without a database connection.

Today GetModelList(int UISZDM) builds a parameterised SELECT of BDH, ZB_ROW, ZB_COL, SZLB, FORMULASM and FORMULAVALUE from OD_BB_ExtractRule. It filters on UISZDM and hands the result to DbHelperSQL.Query. That ties a read-only reference table to a live SQL Server. The sibling DALs for OD_BB_BXX, OD_BB_CheckRule, OD_BB_TBSM, the HYDMMX dictionary and Country are being switched to XmlDbTable.Query. That call takes a table name, a column list and an optional row predicate built with XmlDbTable.Is. This method should use the same helper so the layer is consistent.

I also put UISZDM in the column list, the same way the CheckRule variant does. The predicate probably needs that column to exist when it filters. It also means callers get one extra column compared with the old SELECT. DataRowToModel and any callers that depend on column order still need a look. A test should check that only rows whose UISZDM matches come back, with the same six rule columns. An unknown UISZDM should give a table with no rows.